The message-box code in the licensing model list page is confusing to read. In the new-from-template prompt, the update/generation warning and the delete confirmation, the variable called cCaption actually holds the message body and cText holds the window title, so the names say the opposite of what the values are. The GUID and ParentGUID properties also carry casts that look unnecessary. I'd like the names to match their roles and the redundant casts dropped, so future edits don't mix up title and text. Dialog behaviour must stay exactly as it is.

Right now three places build a MessageBox the same way. They read a ...Text resource into a local called cCaption and a ...Title resource into one called cText, then call MessageBox.Show(cCaption, cText, ...). MessageBox.Show takes the body first and the caption second, so the call is correct at runtime. The names are backwards, though: "caption" holds the body and "text" holds the title. Anyone touching this code would reasonably assume cCaption is the caption and might swap the arguments to "fix" it, which would put the title in the body. That pattern shows up in the new-from-template prompt, in the branch that warns when a model is not Updateable or GenerationExists, and in OnDeleteModel.

I'll rename the locals to messageText and messageTitle in all three places and keep the argument order as it is. Then the names line up with both the resource names (…Text, …Title) and the MessageBox.Show parameters. I'm renaming rather than reordering the arguments, because reordering would change what users see. In the update/generation branch the two-variable declaration gets the new names too, and each branch still assigns both, so definite assignment holds. In OnDeleteModel the extra alignment spacing on the title line can stay as it is, since it doesn't matter.

The GUID and ParentGUID getters cast m_GUID and m_ParentGUID to PageType. The backing fields are probably already declared as PageType, so the casts add nothing. I'll check the field declarations before removing them, because if either field were an integer or another enum the cast would be doing real work and the build would fail without it.

Other files in this set may follow the same cCaption/cText pattern and are worth a look for consistency. This is a pure rename with no behavioural change, so there is little to test automatically. A manual check should confirm that each of the three dialogs still shows the body text in the message area and the title in the window caption, that Yes/No handling still continues or returns as before, and that GUID and ParentGUID return the same values.